The Excel upload handler in the settings page keeps the uploaded file's extension in a local variable called `mkm`, and nothing about that name says what it holds. Other pages in the web project have similarly opaque locals. I want this one renamed to something that reads as the file type, so the upload check is easier to follow and maintain. Behaviour must not change.

Today the handler clears the error div, drops the "paper" session entry, and reads `FileUpload1.FileName`. It takes everything from the last "." onward, lowercases it, and stores it in `mkm`. The same value does two jobs: it is compared against ".xls" and ".xlsx" to reject non-Excel files, and it is appended to the timestamped save name under `tempFolder` before `xlsBLL.UploadFileXls` parses the file. The name `mkm` is unclear and hides that it is the extension, so I'm renaming it to `fileTypeStr` at the declaration and at every use. This is the same treatment that `mag`, `q` and `m` are getting in the sibling pages.

This is a pure local rename with no other edits. The extension check, the empty-filename guard, the `hhmmss` save name and the saved path all stay identical, including the case where there is no "." and the variable keeps its initial empty value. The variable is local, so nothing outside this method is affected. There is no new behaviour to test. A quick check that .xls and .xlsx uploads still save and parse, and that other extensions still trigger the alert, is enough.